The host-level visualization tests cover paint commands but do not check the visual element repository's attribute provider. Its references still point at the old PELTELOR namespaces for core, language model and IEC code converter, which do not match the rest of the host. We want a test showing that the provider, created by its component GUID, publishes the expected attribute names.

Across the visual element repository and the generated visualization code, the using directives and fully qualified names still refer to PELTELOR.ElreVia.Core, LanguageModel, IECCodeConverter, Controls and similar namespaces. The host's core types now live under _3S.ElreVia. I am repointing those references to _3S while leaving the repository's own PELTELOR.ElreVia.VisualElemRepository and VisuGenerated namespaces as they are. Once that is done, the attribute provider should build against the shared IAttributeProvider from _3S.ElreVia.Core.LanguageModel. Other fully qualified references elsewhere probably need the same treatment and still need a look.

The test class currently covers paint commands only, so I am adding one fact and extending the summary to mention the attribute provider. The test creates the provider through ComponentManager.Singleton with GUID C0708C3E-34E4-4C5B-B371-914D77360831 and casts it to IAttributeProvider. It then collects the names from ProvidedAttributes. It checks for two kinds of name: a constant taken from the element interface, "visualelementinterface_omit", and a name the provider lists itself, "ieccodeconversion_publish". Checking both confirms that both sources of names reach the published list, and that the cast to the shared interface succeeds.